The schema readers for each database refer to the same parts of the shared table metadata by different names. One reader calls the identity column DefaultIdentityColumn, another PrimaryKeyIdentity, another Identity. The case-sensitive and case-insensitive column maps and the list of names that clash only by case carry different names in every reader. The per-provider override that returns the mapped table also has a different name in each reader. This makes the readers hard to compare and keep in step. They should all use one consistent vocabulary for these members, and loading behaviour should stay exactly the same.

In this Oracle-flavoured loader, each column goes into table.ColumnsDictionarySensitive, which throws on an exact duplicate name. The first column with a given name in any casing goes into ColumnsDictionaryInsensitive, and later case-only repeats go into ConflictInsensitiveColumnName. When a column is IsIdentity it is stored as DefaultIdentityColumn. If the last table built has one, a query looks up the backing sequence name using that column's Name, with single quotes doubled. The override that returns the mapped table is GetTableInformation. The sibling readers use yet other names for these same members, such as PrimaryKeyIdentity, ColumnsByName and RetrieveTable. The shared table type needs one set of names.

I am settling on ColumnsDictionary, ColumnsDictionaryInsensitive, DuplicateColumnNames and IdentityColumn for the members, and GetTable for the override. I am only renaming here. I am not folding the insertion loops that each reader repeats into a shared helper, because that would change more than the names in one step. The logic stays as it is: the ContainsKey check, keeping the first column, and the quote escaping in the sequence query. Elsewhere SequenceName replaces IdentitySequenceName, so the place this file stores the sequence result probably needs the same rename, and I still need to check it. I am adding an alias, InformationSchema = GarbeNia.Internal.InformationSchema, so that the qualified InformationSchema.Table in the override signature still resolves.

The base class declaring GetTable and the shared Table type have to change at the same time, along with every other reader, or the overrides will not compile. A test should load a table whose columns differ only by case. It should check that ColumnsDictionary holds both columns and that ColumnsDictionaryInsensitive keeps the first. DuplicateColumnNames should contain the later name. It should also check that an identity column shows up in IdentityColumn, and that GetTable returns the mapped table.